The transfer report methods, GetTraspasosRecibidosDetallados and its sibling that builds a detailed transfer report, keep their transfer count in a local called Total_Ventas_Tickets. The name says "ticket sales", but the value is the number of transfer headers read from the TRASPASOS column. Anyone reading or changing these methods is misled about what the number means, and the name is easy to confuse with the real sales-ticket totals elsewhere. The counter should get a name that matches what it holds. Behaviour must not change.

In both transfer report methods, a local int named Total_Ventas_Tickets starts at 0. It is then set from the TRASPASOS column of the counting query, falling back to 0 when that column is DBNull. At the end it is copied into ReporteVentaDetallado.TraspasosTotales. The comment in the first method says this total counts transfer headers with a non-null FOLIO, not lines, so it can differ from the row count of dt. Nothing in the value relates to sales or tickets, so the name is the only problem. It looks like it was copied over from the sales report code.

I'll rename it to totalTraspasos in both methods. That matches the property it feeds and the column it reads, and it follows the usual camelCase style for locals. I'm not renaming TraspasosTotales or changing ReporteVentaDetallado. Other callers probably read that property, so changing it would widen the change with no gain. I'm also leaving the DBNull check and int.Parse alone, even though a cast would be tighter, so this stays a pure rename. The same kind of cleanup is happening in the sales provider, where the credit-sale locals are getting descriptive names, so this fits that effort.

The variable is local to each method and both methods declare their own copy, so there are no shadowing or scope problems. Every use of it has to be updated, or the build fails, which makes a missed spot easy to catch. A test only needs to pin down behaviour. For a date range with known transfers, TraspasosTotales should equal the number of distinct transfer headers, not the row count of dt. When the counting query returns null, it should be 0. Both results should be the same before and after the rename.